In LanguageFilter's loadAndInstantiate, the local variables have misleading names. uiButtonBase holds the first language option, and b holds each option as it is created. Rename them so the method reads clearly. Behaviour must stay exactly the same.

loadAndInstantiate walks dataSet and creates one LanguageFilterOption per entry through createOption. It shows the check mark on the entry whose key equals Preferences.language and stores that option as currentOption. Every other option gets its check mark hidden. It also keeps the first option it creates. If no entry matched the saved language, it falls back to that first option and shows its check mark. The name uiButtonBase suggests a base class or template, not "the first option", and b says nothing at all. I'll rename them to firstOption and option.

This is a pure rename inside one method, so the first flag, the comparison against Preferences.language and the null fallback all stay as they are. Both names are locals, so nothing else in the project needs updating. I'll check that neither new name shadows a field of the class. An existing or new test should pin the unchanged behaviour: the saved language is checked when present, and otherwise the first entry is checked.